The Agent service code is full of bare magic values. Object type numbers like 2 and 1 mean camera and microphone. Tier strings are "read", "control" and "configure". Image endpoint names are "grab" and "filethumb", and capability keys are "sheets", "rules", "rulesQuiet" and others. Each is typed out wherever it is needed, and some local variables have cryptic names such as bs2, tto, c, ev and rows. A typo in any of these literals fails silently, and the numbers say nothing to a reader. I want these replaced with shared named definitions and clearer local names, with no change in behaviour.

Today AgentService compares device.Ot against the bare integers 2 and 1 in several places. These are device resolution by bare oid, which prefers cameras, then the name-ambiguity tiebreak, the snapshot guard and the timeline guard. Only a nearby comment or the error text tells the reader that 2 is a camera. The same goes for the tier filter in the API command parsing, which checks rawTier against "read", "control" and "configure". The GetImageAsync calls pass "grab" and "filethumb". Every capability check passes a string key: "recordingframes", "sheets", "activitySummary", "timelineSheet", "rules" and "rulesQuiet".

The cost is that these values are repeated across files. The relay client passes 2 as the object type for getimage and defaults Scope to "read". The read tools compare Ot to 2 again and call ApiCalls.RunAsync with "read". A misspelled capability key just makes Supports return false, so the user gets a misleading "not supported" message rather than a build error. I want one home for each family. That means ObjectTypes for Camera and Microphone, ApiTiers for Read, Control and Configure, ImageKinds for Grab and FileThumb, and Feature* constants on AgentCapabilities, next to the type whose Supports method consumes them. Putting the capability names there keeps them near their use rather than in a general bag of strings.

Using const members matters for one case. The tier check is a C# pattern ("is not X and not Y"), and patterns need compile-time constants. A static readonly field or an enum would not compile there. An enum would also force conversions wherever the wire carries a plain string or int, such as the relay Scope, the parsed tier passed into ApiCommandInfo, and Ot as parsed from JSON. So I use string and int consts and keep the types as they are, and the values sent on the wire stay identical.

While I'm in here I'll rename the locals that hide their meaning. In the event-query builder, rows is the request object, so it becomes request. In the activity summary, bs2 becomes busiestStart, and tto in the timeline becomes parsedTo. In the rules error check, ev becomes errorValue. That rename also stops it reading like the EventInfo ev used elsewhere in the file. The ticks parsed from "c" in event parsing become ticks. None of these renames alter control flow. The analytics shaping code gets the same treatment for at/back, zone/finished and entries2. In the read tools, fully qualified names like AgentMcp.Core.Prompts.AgentPrompts shrink behind a using directive.

The edge cases to watch are that each constant's value must match the old literal exactly. Casing matters because Supports may compare ordinally. "activitySummary", "timelineSheet" and "rulesQuiet" are camelCase, while "recordingframes" is all lower case. The tier constants have to stay lower case because rawTier is lower-cased before the check. The user-facing messages still hardcode 'recordingframes' and the version strings, and I leave that text alone. Other callers in files I'm not touching here probably still use literals, and I should grep for `Ot == 2`, `"read"` and the feature keys across the project.

For tests, I want to pin that the constants equal their wire values. Camera must be 2 and Microphone 1, the tiers must be the three lower-case words, and the image kinds must be "grab" and "filethumb". Each feature constant must equal the exact key the Agent reports. I also want to pin behaviour. Resolving a bare oid that matches both a microphone and a camera must pick the camera. A snapshot request for a microphone must return the "snapshots need a camera" error. A capability set lacking "rulesQuiet" must still reject quiet rules. Parsing an API command list with an unknown tier must skip that entry.